The gray-world white balance routine in camera.utils works, but its variable names are misleading. The variable called r holds the blue channel mean, and b holds the red one. A comment is needed just to explain the mismatch. Anyone reading or changing this code could easily swap gains by mistake. Make the names match the channels they describe, without changing the output.

Right now the routine splits src into channels. The Split result comes back in B, G, R order. The code stores the mean of index 0 in a variable named r and the mean of index 2 in one named b, then derives kr and kb from those and applies kr to rgb[0] and kb to rgb[2]. The math is correct because each gain is applied to the channel it was computed from, but the names say the opposite. A comment currently papers over this. I'd rather rename so that b, g, r and kb, kg, kr follow the B, G, R layout. Then the comment can simply state the channel order.

This has to be purely a rename. The average over the three means is unchanged. Each AddWeighted call still scales rgb[0], rgb[1] and rgb[2] by the gain derived from that same channel's mean. The existing notes about a zero mean producing an infinite gain, and about AddWeighted saturating, still apply and stay. A test should pin down that output is identical for a known non-gray input. Such a test would also catch any accidental channel swap, since swapping gains would visibly tint the image.